When I move a filter onto another filter and then undo, the displaced destination filter does not return to its original spot: it ends up at the end of its parent's list. Undo should put every filter back exactly where it was.

In the constructor of MoveFiltreUndo, when a destination filter exists, I record _ParentDest from dest.Parent, but _IndexDest is computed as the index of _Source within _ParentDest.Liste. That is the wrong object. When source and destination have different parents, IndexOf probably returns -1, and otherwise it gives the source's slot. Worse, the undo path ignores _IndexDest entirely. It reattaches _Dest to _ParentDest and calls AjouterFiltre with _ParentDest.Liste.Count, so the destination is always appended at the end.

I fix both parts. The constructor takes the index of _Dest, and undo reinserts _Dest at _IndexDest. Recording the position at construction time, before the move changes anything, is the only reliable source.

I still need to check that AjouterFiltre inserts at the given index. I also need to check that by the time _Dest is re-added, the source has been restored, so the stored index is valid in the list as it was. This matters most when source and destination share a parent.

A test should move a filter onto a middle sibling, once in the same parent and once in a different parent, then undo. It should assert that both lists match their original order exactly.